The room information view model still calls the old `Set(ref field, value, () => Property)` helper in its property setters. The rest of the user views now share a base view model whose helper is `SetProperty`, and the new booking screens already rely on that base. The room information screen should use the same helper so it builds alongside them. Its bound properties must still raise change notifications: the accessibility, projector and video-conference flags, the per-weekday service items, the zoom and report-issue commands, and the ready, busy and ServiceNow states.

Right now every notifying property in `RoomInformationViewModel` has a private backing field and a setter that calls `Set(ref field, value, () => Property)`. That covers the `HasDisabledAccess`, `ShowDisabledAccess`, `HasVideoConference` and `HasProjector` flags. It covers the seven `ServiceItemMonday` through `ServiceItemSunday` properties. It also covers `ImageZoomCommand`, `ReportIssueCommand`, `IsReady`, `IsBusy` and `ServiceNowEnabled`. The expression argument presumably supplies the property name for the change notification. The helper probably also skips the notification when the value is unchanged, but I still need to check the base class to be sure.

The need comes from the view models being brought onto a common `BaseViewModel`. The new `BookRoomSelectorViewModel` and `BookRoomViewModel` derive from it. Its field-setting helper is `SetProperty`, so this file has to call that name. Otherwise it stops compiling or ends up depending on a helper that is no longer the shared one. Before editing, I want to confirm that `SetProperty` has an overload taking a ref field, a value and an expression selecting the property. If it does, each setter changes only its method name and keeps its arguments.

I am choosing a straight rename over rewriting these as auto-properties. The new booking view models declare plain `{ get; private set; }` properties with no explicit notification call. That suggests notifications there are woven in or handled some other way. Converting this class to that style would be a larger change. It would also quietly shift how and when `PropertyChanged` fires for bindings the room information page already relies on. Keeping the explicit fields and swapping only the helper name keeps the current behaviour and keeps the change reviewable.

Some details need to stay exactly as they are. `ReportIssueCommand` has a public setter while the others are private, and that accessibility must not change. `Resources` and `MinimumNoticeMessage` sit in the same class, but their setters are not among the ones I'm touching. I'll look at how they notify so nothing is left calling the old helper. I also need to check whether `SetProperty` returns a value. Expression-bodied setters discard it anyway, so either answer works. If the helper compares values before raising, the seven `ServiceItemViewModel` properties will compare by reference unless that type defines equality, the same as they did before the rename. I should confirm that assumption rather than assume it.

Other views in the same folder may still call `Set`. A build will show any that remain, and they should move over the same way so there are not two helper names in use. The XAML bindings refer to the property names, which do not change, so the pages should need nothing.

A test should create the view model with stub settings, configuration and date-time converter services. It should assign a new value to one of the bool properties, such as `IsBusy`, and one of the service item properties. It should check that `PropertyChanged` fires exactly once with the matching property name. Assigning the same value again should then raise nothing, if that is what the base helper promises. Setting `ReportIssueCommand` from outside should still be allowed and should notify.